The Testplan tab's Excel import has no test for a user who backs out at the sheet picker. Today the tests only cover pressing Import. When the picker window is closed instead, nothing from the workbook should be loaded. The test plan table should stay empty and the dashboard should show no test plan status at all, not "Bad" or any other value. This matters because a cancelled import must not leave partial plan rows or a misleading dashboard state behind. The wanted outcome is a test that pins this behaviour down.

The test class loads a plan through a helper, ImportPlan(params string[] ips). It writes a workbook whose header row uses the plan column captions and has one asset per IP. It then opens the Testplan tab on a form and calls Click on ubtnImportExcel. Click starts a timer that answers whatever dialog opens. A file dialog gets the path typed in and Open/Save clicked. When the open form is a PopupExcelImport, it always presses the button whose text is "Import". So every test goes through the picker successfully, and nothing covers the case where the user dismisses it.

To cover that case, Click needs to be able to close the picker instead of pressing Import. I'll add an optional closePicker flag. In the PopupExcelImport branch, the timer calls open.Close() when the flag is set and keeps the Import click otherwise. Closing the window is the dismissal path every picker has, so the test doesn't depend on the picker having a Cancel button. ImportPlan passes the flag through to Click. C# doesn't allow an optional parameter after a params array, so ImportPlan's signature becomes (string[] ips, bool closePicker = false). Every call site that listed IPs inline now has to build an array, for example new[] { "192.168.1.10", "192.168.1.20", "192.168.1.99" } in the "not scanned / not on plan" test. Callers that already pass an array, such as ScannedIPs, keep working. I should check the rest of the class for other inline calls. I'll also update the doc comments on both helpers to mention the close path.

The new test, Testplan_SheetPickerClosed_ImportsNothing, calls ImportPlan with ScannedIPs and closePicker set to true. It then asserts two things: DataTables._dttestplan has no rows, and DashboardStatus.testplanStatus is null. The null check is the sharper one. A cancelled import must not run the status evaluation at all, and it must not leave "Bad" or "Good" behind. ImportPlan still asserts that the button click raised no exception, so the test also pins that closing the picker is handled cleanly and doesn't throw.

One edge case is test isolation. The assertions assume the plan table and testplanStatus start empty and null for each test. That probably holds through the class's constructor and Dispose reset, but I should confirm it, or the null assertion could pass or fail because of an earlier test. The timer returns right after closing the picker, just as it does after Import, so no later file dialog gets answered by mistake.